The release API's deployments listing (/api/releases/deployments) comes back empty for a build that has been deployed to a pipeline stage with no targets. A release on a pipeline with a single "Integration" stage, whose build is deployed there, shows no deployment at all unless an environment is asked for. The listing should report each stage a build was deployed to, with the stage name and build number, and still narrow by environment when one is given. We also want an end-to-end test of the release lifecycle endpoints that shows this: cancel, restore, build reject, and the builds and deployments lists.

Right now the deployments handler resolves an optional environment name to an id and then always calls Builds_GetStageTargetExecutionsAsync with the application, release number, build number, build id, stage name and environment. It filters the rows by view permission, execution id, pipeline name and status, and maps each one to a DeploymentJsonModel carrying the environment id and name. So every result is a stage-target execution. A stage with no targets is probably never recorded as a target execution, so deploying to it leaves the list empty, even though the build did go through the stage.

My fix is to branch on whether an environment was asked for. An environment is a target of a stage, so the target-execution query still fits that case and I keep it as it is. Without an environment, I load the builds instead: the single build from filter.BuildId, answering 400 if it is missing, or else the release's builds, narrowed by build number with a case-insensitive match. Then I collect each build's stage executions through Builds_GetStageExecutions, filter them by stage name, and map them to DeploymentJsonModel. I would rather not bend the target query to also cover targetless stages, because that keeps the two meanings apart.

The shared filters then have to work on the model and not on the raw row, so they read ApplicationId, Id, PipelineName and Status. DeploymentJsonModel therefore needs a constructor for a stage execution, and those properties must be filled in on both paths. I still need to check that they are. One edge case: in the non-environment path, Id now matches a stage-execution id. The status filter also applies to whatever status that constructor reports.

The test creates an application with a pipeline that has a single targetless "Integration" stage and creates release 1.0. It cancels the release and checks for "cancelled". It checks that creating a build and cancelling again are both refused with 400, then restores the release and checks for "active". Next it creates two builds, deploys the second, and rejects it, checking for "rejected". The builds list should show one active and one rejected build. Most importantly, the deployments list without an environment must return exactly one entry, with stage "Integration" and the second build's number.